When a clan's chat history is reloaded, for example after relaunching the game, donation requests that were already filled can reappear in the clan feed. A recycled entry that held a full request can also drop the next request instead of showing it. Filled requests should stay out of the feed, and new requests should still appear.

At the moment, when the view gets new data and the data it held before is already full (TotalDonated is at or above TotalAllowed), it calls Remove() and returns at once. The incoming DonationRequestEntryData is never bound, so a different, still-open request handed to this view is lost. Further down, when the newly bound data is itself full and AnimateIncrease is off, the view calls Remove() without first setting id from the new message. Remove probably works from id, so it may act on the stale request rather than the one that just arrived. That would explain a filled request from history staying in the feed.

I'll keep the removal of the earlier full request but let the method go on to bind the new data. In the second branch I'll set id to donationData.Message.id before calling Remove(). I also need to check that nothing else depends on the early return. A test should fill a one-card request, relaunch, and confirm that the open Fireball request shows in the hub while the filled Sorcerer one does not.